ICTL status rows are filtered and sorted by meter using a column name that probably does not match the meter column of the ICTL status table. The selected customer's ICTL status rows should be found reliably, the same way everywhere the ICTL status table is filtered by meter.

Right now the row filter is built from DorreVel.ICTLStatusColumns.MeterNo. The enum member's ToString gives both the filter text ("MeterNo=" followed by the unquoted meter number) and the sort column for the DataView. That only works if the table really has a column with that name, matched without regard to case. Another place that filters ICTL status by meter uses a different member, ICTLMeterNumber, so the enum and the table's column names have probably drifted apart. I want one enum member whose name matches the real column, MeterNumber, used for both the filter and the sort here and in the other place. I am keeping the enum-driven name rather than hard-coding a string, so there is still one source of truth.

The enum definition itself has to change too. Any other use of MeterNo or ICTLMeterNumber still needs a look, or it will stop compiling. The meter number stays unquoted, so the comparison is still numeric. A test should load an ICTL status table whose meter column is MeterNumber, with rows for two meters, and check two things: building the DataView does not throw, and it returns only the selected meter's rows.